The device, geometry, NTRIP and positioning types have moved from the DorneBex.Gis namespaces into GARRINIX. Messaging and view-model base types now also come from Mvvm.Core and Galsanex namespaces. This file still imports only the old namespaces. It needs to compile against the new layout so the view model keeps working.

Right now the file imports DorneBex.Gis.Devices, its Hemisphere sub-namespace, Geometry, Ntrip and Positioning. It also imports DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. Those GIS types now live under GARRINIX.Devices, GARRINIX.Devices.Hemisphere, GARRINIX.Geometry, GARRINIX.Ntrip and GARRINIX.Positioning. Some types the file uses have probably moved into Galsanex.Data, Galsanex.Configuration, Galsanex.ViewModel.Configuration, Galsanex.Messaging, Mvvm.Core and Mvvm.Core.ViewModel. I am replacing the five GIS imports with their GARRINIX counterparts and adding the new namespaces beside them. I am keeping DorneBex.Gis, DorneBex.Gis.Rtk, DorneBex.Gis.Units and the DorneBex.Mvvm pair, because some types may still resolve from there.

The other view models are being migrated with the same grouping, so I am following that pattern rather than cleaning imports per file. The main risk is ambiguous names when an old and a new namespace both export the same type. The build is the real check on that. Code that relies on a cancellation token may also need a look, since IGeolocationManager now takes a nullable CancellationToken.